Several scripts carry misspelled or meaningless field and local names, such as `gameplaymanger`, `itemToAddAdd`, `databasetest` and `strSQL`. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behavior.

In CubeDes, the private field that holds the GamePlayManager found on "Canvas" is spelled `gameplaymanger`. The same misspelling appears in Ans, and searching for "gameplaymanager" misses these uses. The fix is a pure rename. The field is private and is only used inside this class: in Start, where it is assigned, and in DestoryCube, where it reads TextScore, subtracts 5 and calls GameFail. Because the field is private it is not serialized, so renaming it should not touch any scene or prefab data. I am leaving the `DestoryCube` method name alone, misspelling included. It is public and is probably wired to a Button's OnClick in the editor, so renaming it could silently break that binding.

The same cleanup covers the other scripts. Ans gets the same field rename, and its local `strSQL` becomes `chooseAns`. In ShopItemDes and ShopInventory, `databasetest` becomes `shopitemdatabase`, `itemToAddAdd` becomes `itemToAdd`, and `ShopItemJson_1` becomes `shopitem`. InventoryOtherGrid's `itemToAddAdd` becomes `itemToAdd`. No logic changes. What to check is that everything still compiles, and that pressing the cube still lowers the score by 5 and triggers the fail flow.